The BrilaTix setup still copies client assemblies that no longer exist as separate files: custom controls, presentation DLL, SDK common and view models. The copy needs to list the assemblies the client actually ships now, so BrilaTix gets what it runs on.

Right now the code builds FilesToCopy from four names: NORDABEX.UMS.Client.CustomControls.dll, NORDABEX.UMS.Client.Presentation.dll, NORDABEX.UMS.SDK.Common.dll and UMSViewModels.dll. Those parts are now built into the client's own executable and a shared assembly. So the list names files that are probably no longer in the output. I still need to look at how the copy loop handles a missing source, because it may throw or may silently skip. The fix is to swap the list for NORDABEX.UMS.Client.Presentation.exe and Nordabex.Ums.Shared.dll. I'll add a short comment saying why the list is so short, so nobody adds the old DLLs back.

I could probe for both the old and new names, but that keeps dead names around and hides real packaging gaps, so I'm replacing the list outright. The "RentaTec.dll" list above stays as it is. The exact file names and their casing need checking against the build output. A test should check that every name in FilesToCopy exists in the output folder and ends up in newTempFolder.